In the import/export error dialog, the rows of the error grid give no access to their own error list. Only the error text and the record can be read from them. Code that works on error rows through the row-properties interface cannot see which errors or hints belong to a row. It should be able to read each row's errors directly.

Right now MyGridRow_ImpExpErr<T> derives from MyGridRowBase and implements IMyImpExpErrRow. It keeps error and hint counters and exposes the record through m_RowObject cast to IMyImpExpRowObject_Rec. The row object can already return its errors via GetErrors(), but the row passes nothing of that on. I'll make the row also implement IMyImpExpRow_Properties and add a p_Errors property that forwards to m_RowObject.GetErrors(). Like the record accessor, it returns null when there is no row object, so callers have to handle null. I probably need to check that IMyImpExpRow_Properties asks for nothing beyond p_Errors.

Other parts move together with this. The error-dialog controls stop passing GridFlag.Load to QuickLoad. The show-errors button becomes enabled when ErrDlg_LoadInfo reports any error or hint, even if the overall result is not Error or Hint. A test should pin down that ErrDlg_LoadInfo(null).m_Count_Hint is 1 when a duplicate-key row is ignored.